When the debug-mono job stops at a breakpoint, it prints each frame's arguments and locals with its own ad hoc formatting. That output does not match what the IDE's variables view shows for the same values. The printout should come from the session's value renderers, so the job shows what a user would actually see, and the test expectations should follow that.

Today PrintFrames walks thread.GetFramesDirectly() and reads each parameter and local straight off the soft StackFrame. It formats them with a local Render helper, which produces CLR-style names such as System.Int32[3] {1, 2, 3} and Sample+Point {X = 3, ...}. None of that goes through the session's presentation layer, so the job never exercises key and value presentation or child expansion. I'll make the active thread's CallStack the source of frames. Each argument and local will print as "name = value" from GetKeyPresentation and GetValuePresentation, with children one level down in braces. That needs EvaluationOptions with public and non-public members plus TryInterpret. It also needs the session registered under its interfaces and probably a value factory component.

The test assertions have to match renderer output. Type names become short (Int32[3], String[0]), and the nested type uses a dot (Sample.Point). Array children show indexed keys ([0] = 1), and object fields come out in Name-then-X order. An empty array like args is now just String[0] with no braces, because no children means no brace suffix. The frame header lines and the scalar locals stay as asserted.